Three glitches on the watch need fixing and covering by the UI tests. On the working date-and-time screen, pressing OK and then releasing the finger away from it leaves the button drawn pressed. On the main flower menu, a tap exactly above the centre should open the first petal (custom interval, a paid feature) but hits nothing. In the vibration lab, the first help line is not drawn where it belongs, about a fifth of the way down.

The button control sets its pressed state on touch down. When a later event falls outside the button, it just returns false, so an Up away from OK never clears `isButtonPressed` and the pressed look stays. I clear it and invalidate on that Up. I also keep `PressedPaint` in step with the colour setter. In the flower menu, petal lookup uses a strict `angle < mi.AngleStart`, so the exact start angle of the first petal, straight up, belongs to no petal. `itemAngle` is also an integer division of 360 by the item count, which drifts for counts that don't divide 360 evenly. I make it a float and include the start angle. For the help text, the line rectangles are measured with `currentTimeTextPaint` rather than the paints that draw them, so I measure with `Line1and2Paint` and `Line3and4Paint`.

The tests should check what the user sees. For the button, I compare the lower half of a screenshot before and after a drag from OK to a point off it, using only the part below the middle because toasts appear above it. For the menu, I clear the log, tap at (160, 60) and expect the paid-feature toast. For the help line, I look for a bright red pixel in a band of rows starting at 64 and spanning x from 100 upward. The test helper needs a screenshot method that decodes the device's shot with SkiaSharp.